Several Dashboard design and item classes use placeholder local names such as value1, flag, num and index2, so readers cannot tell what a variable holds. Rename them to meaningful names. Behavior must not change, so that the code is easier to review and maintain.

In this file, while the combo items are built, a local named value1 starts at items.Count + 1. If an existing CustomComboItem's DimensionSpace is connected to ds, meaning FindPath in either direction returns less than item.Context.Data.LoadedDimensions, value1 is overwritten with that item's Hash. Otherwise it stays as a new number. It then goes into the new CustomComboItem as the group value. So it is really a group number: connected dimensions share one, and unconnected ones get a fresh one. I'm renaming it groupNumber to say that.

This is a rename only. The initial value, the bidirectional FindPath check, the break and the constructor call all stay as they are. The sorting that follows, which probably relies on these group values for separator placement, is untouched. The matching renames elsewhere (flag to enabled, canEdit or typeEditable, num to i, index2 to dimensionRows) follow the same rule. They are just as local and need the same care. For example, SetFlag becomes SetEnabled, so every caller of it must be updated too. No new test is needed beyond the existing ones still passing and the build succeeding.